Every menu screen spells out the font asset path "Fonts/04b03b" on its own, and the buy screen hardcodes the pixel positions of its "UNLOCK FULL GAME" and "RETURN TO MAIN MENU" buttons (X 49, Y 300 and Y 500). Changing the UI font or tuning the layout means hunting through many files, and it is easy to miss one. The font and these layout values should each be set in one shared place. The buy screen should look exactly as it does today.

The buy screen builds its background, two MenuButtons with literal coordinates, and controller prompts: buttonA and buttonB images with the NEXT and BACK labels. The prompts are placed from the viewport size, at screenWidth minus 180 or 360 (icons) and minus 140 or 320 (labels), and screenHeight minus 60, plus 3 for the labels. Each label loads "Fonts/04b03b" by path. The same path is repeated in the credits, high score, scoring and back-prompt screens, so the font name has no single owner.

I'll send the two label font arguments through GameConfig.DefaultFont, the same reference the other UI screens are switching to. I'll move the buy and cancel button coordinates into HUDConfig as buyMenuBuyButtonX/Y and buyMenuCancelButtonX/Y, in line with the other screens' layout constants. The controller prompt offsets stay inline. They are computed from the viewport, and pulling them out would be a wider rework than this cleanup needs. Putting the config values in the one place every screen already reaches beats per-screen constants, which would scatter the duplication again.

The constants have to hold exactly the current values, 49/300 and 49/500, and DefaultFont has to resolve to "Fonts/04b03b". If not, the layout or the text rendering changes without anyone noticing. The click and back handlers stay as they are. A test should build the screen and check that both buttons sit at 49,300 and 49,500. It should also check that the NEXT and BACK labels load the same font as before, so a later edit to the shared values is caught.